Two problems in the Invoices module. First, after the user switches to another module and comes back, the Invoices module fails to show again: no view appears and navigation reports an error. The Quick billing toolbar button should keep opening the invoice editor however often the module is revisited. Second, when Quick billing finds unbilled time for only one customer and the user saves the invoice, the invoice list does not refresh. The new invoice is missing from the list, so the next new invoice can be numbered from a stale list. It should behave like the multi-customer path.

In `ShowUnbilledData`, the single-customer branch builds an `InvoiceForm`, shows it modally and then always returns false, whatever the user did in it. The doc comment says so outright: only the multi-customer dialog closing with OK returns true. On the single-customer path the last view is never reloaded, so a saved invoice does not appear in the list. `InvoiceGrid.GetNewInvoiceNumber` works from that list's source, so it can hand out a number that is already taken.

My fix is to treat a saved invoice the same way as the multi-customer OK. After `ShowDialog`, I check `form.Invoice.InvoiceID > 0`. If the invoice was saved and `Shell.ViewManager.LastView` is not null, I reload the view by calling `Deactivate` with a throwaway cancel flag and then `Activate`, and I return the saved flag. I could change the caller to reload on true instead. But the multi-customer path already does its reload before returning, so doing it here keeps the two paths consistent, and callers that act on true get the same meaning from both. Two edge cases matter. If the user closes the editor without saving, `InvoiceID` stays at zero, so the method returns false as before and nothing reloads. If no view has been shown yet, the null check skips the reload. The empty path still returns false. The module file also needs the `Rensatix.Windows.UI.Framework` using for `Shell`, and the doc comment has to describe the new return value.

The second problem is in `CommandsList.Add`, which calls `_commands.Add(command.Tag, command)`. A dictionary `Add` throws when the key already exists. When a module is made anew and registers its commands again under the same tags, that throw probably surfaces as a navigation error, and the module never gets its view. I will change it to an indexer assignment, so the newest command takes the tag's place. I considered skipping the add when the tag is already present, but then the list would keep pointing at a command from the old module instance. Clearing commands when a module goes away would mean touching the navigation lifecycle, which is more invasive. With replacement, tools that were already wired keep the command they were added to. I still need to check whether anything looks commands up by tag and expects the first one registered.

The tests need a realistic host. The test class gets a real `Form` with a landing `Panel` and a fresh `ViewManager` over that panel. It also gets a `NavigationManager` built from XML that lists two modules: the invoice module's assembly and the test assembly itself, so there is something to switch to. Because `Shell.ViewManager` and `Shell.NavigationManager` are static, I capture the originals in fields and restore them in an explicit `IDisposable.Dispose`, which then calls the base `Dispose`. The Quick billing tool is `InvoiceModule.ToolBarItem`. I click it by invoking the non-public `RaiseToolClick` through reflection.

The editor is modal, so a click blocks the test. To get past that, I hook `Application.Idle`. When a visible modal form appears, the handler unhooks itself, records the form's type name, and clicks the Save and Close buttons by their captions, searching all nested controls.

The first test switches to the other module and back twice. After each return it asserts that `LastError` is empty and that the last view is parented to the landing panel. It then logs an hour of time and asserts that a click opens exactly one `InvoiceForm`. The second test logs two entries, saves through Quick billing, and finds the `InvoiceGrid` in the last view. It asserts that the grid holds the one saved invoice, with the same number as the database record, and that `GetNewInvoiceNumber` on that source gives a different number.